The nearest-object search in this PlayMaker action is hard to read. Its loop variable is called `kv` as if it were a key-value pair, and `distance` actually holds a squared distance. Rename these so readers understand the search, with behaviour unchanged.

Find walks the collection, skips null entries and compares go.SqrDistance(kv) against a running minimum called distance that starts at float.MaxValue. When an entry is strictly closer, it records that entry as closest and switches the event to ifFound. The logic is fine but the names mislead. kv suggests a dictionary entry when each element is a GameObject candidate. "distance" hides that the value is squared, so someone might compare it against a plain distance threshold or take a square root in the wrong place. I'll rename these to candidate and closestSqrDistance and leave everything else alone: the null checks, the strict less-than comparison (so the first of equally close candidates wins), and the initial ifNotFound event.

A related action that compares two objects' magnitude against distance.Value uses a variable i for its result, and I'm renaming it to dist in the same pass for consistency. This is purely a rename. Any existing test should still pass: closest element chosen, nulls ignored, ifNotFound when the collection is empty or all null.